The educational version of the camera settings panel has no working way to correct a dark live image. With a short exposure the picture stays dark, and the panel's mode buttons (Manual, Auto, and the default incident-light and transmitted-light settings) either are not on its toolbar or do not switch the camera's behaviour. Students should be able to press Auto and watch a dark image brighten on its own. Manual should hand control back to the exposure slider. The two default-light buttons should turn automatic brightness on, with incident light aiming at 60 % and transmitted light at 70 %.

The educational panel derives from AdjustCameraSettings and reuses its adjustCameraToolbar and its exposure tracker control. Its own manualControlBtn, autoExpBtn, defIncidentLightBtn and defTransmittedLightBtn probably are not all added to that toolbar, or do nothing useful to CameraHWModel. So a dark frame taken at exposure index 0 stays dark. I want the camera model to own automatic brightness: a flag saying whether it is on, and a target brightness level. While live frames arrive, it nudges ExposureTracker.Index toward that target. The panel buttons then only set the mode. This keeps the panel thin. It also means the behaviour works for any viewer fed by the live source, not just this panel. That is better than having the panel's click handlers try to tune the exposure once, which can't react to later frames.

Manual has to switch auto off and leave the panel's exposure control pointing at camera.ExposureTracker again, so the slider is live. The default-light buttons switch auto on and set the level to 60 or 70. The auto loop must settle rather than overshoot. From index 0 on a dark image it should end up in a moderate range, roughly index 3 to 10, not pinned at the top. I still need to check how the live pipeline delivers frames to the model. That tells me where the brightness measurement hooks in without blocking the UI thread.

The test builds the camera with the existing Camera helper and wires the panel with SetFramework and SetCameraHWModel. It checks that all four buttons sit on the toolbar. It clicks Auto, runs a LiveViewer through RunLive for 3000, and asserts the index has risen into 3–10. Then it checks Manual, the exposure binding, and the 60/70 levels. The camera state is probably shared across tests, so a finally block turns auto off and resets the exposure and gamma trackers to their defaults.